Tests that run one after another in the same process leak work between games. Continuations still queued from the previous game run against the new test's world and make it fail in confusing ways. Separately, when an exception is logged, only its message reaches the test log, so a failure cannot be traced to where it happened. Each test should start clean, and logged exceptions should carry their stack traces.

The TestGame constructor sets up a fresh data directory, reloads PlayerPrefs, destroys every GameObject with Engine.DestroyNow, resets Time.timeScale and InputManager, and then starts the host. It never touches MainThreadScheduler.Instance. Whatever continuations the last game left queued there stay put and later run inside the next test's world, probably against objects that no longer exist. The fix is to call Drain on the scheduler before the destroy loop. That way the leftover continuations finish while the previous game's objects are still alive, and anything they spawn is swept away by the destroy loop right after. Draining after the destroy loop would run them against objects already destroyed. I should check that Drain runs work to completion rather than discarding it, and whether a drained continuation can queue more.

The onLog handler adds only type and text for anything that isn't a plain Log. For LogType.Exception I append a newline and the stack so the cause is visible in the collected log. Other types keep their current format, so tests that match warning or error strings exactly keep working. A test should show that a continuation queued in one game does not fire in the next game.